The ranking list selection control's constructor and unit loading carry clutter. Each command is held in a local variable that is used once. The unit query casts a collection whose elements probably already have the right type. The combo box that lists ChampionType values has a name about awards, which misleads readers. I want this code tidied, with the same behaviour, to match the cleanup going on across the other WPF views.

Today the constructor creates three ItemCommand objects, for delete, up and down. Each is bound to columnGrid, stored in a local, and then assigned to the matching button. The locals add nothing, so I assign each new ItemCommand straight to the button's Command. The command, its action and the grid stay exactly the same. The same inlining happens in the label and catalog views.

The unit loader runs Competition.CompetitionUnits through Cast<CompetitionUnit>() before it selects cu.Unit and calls Distinct. The other views drop the same kind of Cast on Competitions and AnimalCompetitions, so these collections are probably strongly typed now and the cast does nothing. I still need to check the declared type of CompetitionUnits. If it turns out to be a non-generic collection, removing the cast breaks the query, so the build is the real check. Distinct and the null guard on Entity and Competition do not change.

The combo box filled with Enum.GetValues(typeof(ChampionType)) is called AwardComboBox, which does not say what it holds. I rename it after the champion type. Its x:Name in the XAML has to change with it, and any other code-behind or bindings that use the old name need a look too. Otherwise the generated field stops resolving.

Nothing here should change behaviour. A check should confirm that the combo box still lists every ChampionType value and that a unit shared by several competition units appears only once. It should also confirm that the delete, up and down buttons still act on the selected column of columnGrid.